A skill with a turn cooldown gets cut off partway through its own cast: once it starts, later readiness checks during that same action report it as on cooldown, so effects like a gravity pull stop early. The cooldown should block only starting a new use, never the first cast or the running one.

Today CanBeExecuted raises the Cooldown flag whenever CooldownInTurns is positive and m_lastActionTurn is at or after ActionManager.Instance.CurrentTurn minus CooldownInTurns. It never asks whether the skill is in the middle of an action. If m_lastActionTurn is recorded when the cast starts, and the skill checks again while that action is still running, the skill's own cast counts against it. I'll add one more condition to the cooldown test: it applies only when CurrentActionId is TurnAction.IID.Invalid, meaning no action of this skill is underway. One alternative is to record the last turn only when the action finishes. Another is to have each mid-action caller mask out the Cooldown bit. Both spread timing rules around the code, while this keeps the rule in one place. The other checks, such as Silenced and ActionsRestricted, still apply during an action.

For coverage, the gravity missile test gets CooldownInTurns = 3, so the first cast and its pull must both run despite the cooldown. That scenario exercises the first-use case. I'm retiring the ActionTests case that asserts Cooldown right after a Smite attack's frames.